When the form loads settings from the device, every register read result goes straight into its edit box or combo, whether or not the read worked. If a read fails, the field shows whatever the read handed back, not the value that was already there, so a single communication hiccup can quietly overwrite good saved values with junk that the user may then write back to the device. Each field should only take the device's value when its read succeeds. Otherwise it should keep its current value, while the existing fallbacks for the range and dead-line combos stay as they are.

Right now the loading block calls AChl.HostChl.ReadInt and ReadFloat for each register and drops the return value. It then passes v_int or v_float straight on: to PutEditValue for edtRes, edtStartV, edtIncV, edtEndV, edtSetAIn, edtSetAOut, edtEndA and edtStepTime, to PutValueReg90 for the cycle mode, to cbbRangeTwo through a lookup in FRangeList, and to cbbDeadLine.SelectedIndex directly. These read methods return a bool success flag. Because it is ignored, a failed read still hands over whatever was left in the out parameter, probably a default such as zero, and that replaces the value the control already held.

The cause is simple: success and failure are treated the same. The fix I want is to use each read's bool to decide whether the matching control is touched. I am gating each register on its own read rather than stopping the whole load at the first failure. The registers are independent, so one bad read should not keep the others from updating. Skipping a single field is also less disruptive than bailing out halfway, which would leave a mix of fresh and stale values with no clear line between them. I am also not adding an error message here. The request is only that good values are not overwritten, and reporting belongs wherever the channel's failures are already surfaced, if anywhere. That still needs a look.

Two combos need care. For the range, the code looks the device's range code up in FRangeList and assigns the index. It then falls back to the first range if SelectedIndex is below zero. I will still compute idx but only assign it when the read succeeded, and I will leave the fallback check where it is. A failed read then keeps the current selection. If nothing was selected yet, the fallback still picks the first item. For cbbDeadLine the read currently happens before the comment about out-of-range indices, with the assignment after it. I will move the read into the condition that guards the assignment, so the comment sits above the guarded pair. The existing "if below zero, select 0" check stays unconditional, for the same reason as the range combo.

Some edge cases are worth checking. A successful read with an out-of-range dead-line index still goes to the combo, and the combo's own handling plus the fallback take care of it, as before. A successful range read with an unknown code still produces -1 and the first-range fallback. Since v_int and v_float are reused across reads, a failed read must never lead to them being used. Gating every use on the matching read's result covers that. The FRegRange > 0 guard around the range read stays unchanged.

Nothing outside this block should need to change, since the read methods already return bool. I should probably confirm that the controls really are filled from saved settings before this block runs, because "keep the saved value" depends on that. I will put a short comment at the range read saying that a failed read keeps the saved value in its edit or combo.

A test should use a host channel that can be told to fail particular registers. It should check that after a load, each edit whose read failed still shows its earlier value, while the others show the device's values. It should also check that cbbRangeTwo keeps its previous selection on a failed read, and falls back to the first item when it had none. The same should hold for cbbDeadLine, and a successful dead-line read should still set the index the device reported.